The backing field for the `DateCreated` property in the sales invoice model is named `dateCreate`. Its name does not match the property it backs, unlike the other fields in this model. Rename it so the field and property read consistently. Nothing outside the class should change.

The model keeps private fields such as `voucherNr` and `dateDue` that match their public properties in camelCase. The field behind `DateCreated` is the exception, spelled `dateCreate`. That mismatch makes the getter and setter harder to scan, and it invites mistakes when someone adds derived notifications like the ones around `DateDue`. The fix is to rename the field to `dateCreated`. The getter, the equality check and the assignment in the `DateCreated` setter all refer to it, so all three move with the rename.

This is a private rename only. The public `DateCreated` property and its `OnPropertyChanged(nameof(DateCreated))` call keep their names, so bindings and serialization of the property are unaffected. I should still check that nothing reflects over private field names, since that would probably break. Behaviour doesn't change. A simple test that setting `DateCreated` raises one change notification and ignores equal values would be enough to pin it down.